When the SDK sync finishes, the app is supposed to unhook its file-changed and sync-done handlers. If the manager wrapper held in `_sdkManager` has been replaced or cleared since subscribing, the detach goes to the wrong object or throws. The handlers then stay attached to the old wrapper and keep firing. Detaching must always reach the wrapper the handlers were attached to.

Right now the subscribe path attaches `SdkManager_BackendFileChanged` and `SdkManager_BackendSynchronizeDone` to a local `sdkManager`, then sets `_subscribedToSdkEvents`. The sync-done handler detaches through `_sdkManager`, but only when that flag is set. The flag tells me a subscription exists, not which object holds it. If `_sdkManager` is reassigned to a new wrapper or nulled in between, the `-=` either does nothing useful on a different instance or hits a null reference. Meanwhile the original wrapper keeps delivering events. A second sync-done event is already filtered out by the flag check.

The fix I prefer is to record the exact wrapper at subscribe time, in `_subscribedSdkManager`, next to setting the flag, and detach from that. The other option is to make sure `_sdkManager` never changes while subscribed, but that puts a constraint on unrelated code paths. Pinning the target is local and obviously correct. Whether `_subscribedSdkManager` should be cleared after detaching still needs a look, so it doesn't keep the old wrapper alive. The regenerated bindings now register the interface as `IZendenixMobileSdkManager`. A test should subscribe, swap or null `_sdkManager`, raise sync-done, and check that the original wrapper has no handlers left and that nothing throws.